Twilio plugin exceptions are supposed to carry two texts: the localized Message and an InvariantMessage holding the neutral wording. They are there for logs and support tooling. InvariantMessage is only filled when the resource class's Culture is not invariant. Today it is read with the thread's current UI culture, so under a non-neutral UI culture it usually comes back localized, the same as Message. The invariant copy should always be the neutral resource text, whatever the thread's UI culture or the resource Culture. That way logs and lookups by exception code stay consistent across locales.

Each factory method in this Twilio exceptions class follows the same pattern. It builds the exception from a localized resource property and sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, if PelneRexExceptions.Twilio.Culture.IsInvariantUICulture() is false, it assigns InvariantMessage from ResourceManager.GetString(key), and finally it calls AddMetadata. The comment in the first method already admits the gap. GetString without a culture argument uses the thread's current UI culture, not the Culture that was checked. So the "invariant" text is only neutral when that UI culture happens to resolve to the neutral resources.

The cause is that one lookup disagrees with the other two. The guard asks about the resource class's Culture. The localized Message comes from the generated property, which probably honours that Culture. The InvariantMessage lookup consults neither and falls back to CurrentUICulture. Suppose a thread runs in a localized UI culture and the satellite assembly has the key. Then InvariantMessage ends up as a copy of the translated text, and that defeats the point of having two fields.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to every GetString call. ResourceManager then goes straight to the neutral resources, whatever either culture setting says. I could instead pass PelneRexExceptions.Twilio.Culture to make the lookup agree with the guard. But that gives the localized text, which is the opposite of what the field is for. I could also temporarily swap CurrentUICulture, but that is fragile and touches thread state. I'll leave the guard as it is: under an invariant Culture, Message already holds the neutral text and InvariantMessage stays unset by design. I'll rewrite the explanatory comment in the first method so it describes the new behaviour rather than the old caveat.

This applies to every method in the file: the call-channel, SMS-channel, offer-designer, mail-merge, phone-number, document-database, timeout, template-type and UsersTag factories. The same pattern exists in the sibling exception classes. ChannelTemplates uses an object initializer with an if-guard. AzurePushDirect uses a single-line if with ExceptionExtensions.IsInvariantUICulture. Twitter sets InvariantMessage inline with a conditional, and in CouldNotFindFile it wraps the lookup in string.Format. Those need the same argument so the behaviour is uniform, and the Twitter comment that mentions "without a culture argument" needs rewording. Other exception files probably share the pattern and still need a look.

Edge cases matter most where a key is missing from the neutral resources. GetString then returns null. For the plain assignments here that just leaves InvariantMessage null. In the Twitter format case, the existing comment notes that a null format makes string.Format throw ArgumentNullException. Passing the invariant culture makes a null more likely if a key only exists in a satellite, so the neutral .resx must contain every key. I also rely on AddMetadata running last, which the comments say it does, so the metadata picks up the corrected invariant text.

A test should set CurrentUICulture and the Twilio resource Culture to a culture that has a translated satellite. It should then call a factory such as the one for FailedToCreateANewTwilioSMSChannelObject and assert two things: InvariantMessage equals the neutral resource string, and Message is the localized one. A second case should set Culture to invariant and assert that InvariantMessage stays null. A third case should mix the settings, with a localized CurrentUICulture and a different non-invariant Culture, to show the result no longer depends on the thread's UI culture.